In this credit-calculation control, the auto-calc setting gets reset every time the control initialises: whatever was already set is overwritten by the checkbox state. A previously chosen value should be kept, with the checkbox used only when nothing has been set yet. The control also leaves the modal dialogs and forms it opens undisposed, so they keep holding resources after they close.

During initialisation, after wiring the event handlers, the control unconditionally sets AutomatischRechnen from chkAutoCalc.Checked (1 or 0). Any value a caller set before this point is therefore lost, and the following "AutomatischRechnen > 0" branch acts on the checkbox instead of the intended setting. I guard the assignment so it only runs when AutomatischRechnen is negative, which I treat as "not set yet". That only works if the property starts out negative when nobody assigns it. That is probably its default, but I still need to confirm it where the backing value is initialised. If it defaults to 0, the checkbox would never be read.

Separately, the handler that finishes by calling SetAutoCalcWerte, the one that copies Kurs and Zins from its dialog, and the method that returns result all create a form or dialog and never dispose it. I add Dispose calls after the dialog's values are read and before returning. A using block would also work, but calling Dispose after the last read keeps the existing flow. A test should check that a preset AutomatischRechnen survives initialisation and that an unset one follows the checkbox.